The properties on the shared processing context have names that say nothing about what they hold. BuildResource, CleanSymbol, DisableBitmap, TogglePlugin and HideWindow actually hold the current resource dictionary, per-font decoders, per-font metrics, the encoding collection and the text extraction options. These names mislead anyone reading the parsers. They should be renamed so each name states its contents.

The context class exposes these five internal properties, among others such as ActiveForms. BuildResource holds the active resources and is swapped while a form XObject is parsed. CleanSymbol is a dictionary from font dictionary to FontDecoder. DisableBitmap maps font dictionaries to PdfFontMetrics. TogglePlugin is a PdfEncodingCollection. HideWindow is the PdfTextExtractionOptions. None of these names matches the type or the purpose, so code like the font-selection branch, which caches decoders and metrics per font, is hard to follow. I will rename them to Resources, FontDecoders, FontMetrics, Encodings and ExtractionOptions. This is a pure rename: the getters and setters keep their bodies and behavior does not change.

Because the properties are internal, every caller in the assembly has to be updated. That includes the content handler that swaps and restores resources around form parsing, the redaction handler and its context constructor that sets Encodings, the page-level loaders that set Resources and Encodings, and the bounds checks on ExtractionOptions. The comment that mentions BuildResource has to change too. Other odd names such as InsertServer and ToggleControl are outside this change. No new tests are needed. A successful build, plus the existing text-extraction and redaction tests still passing, should confirm nothing is left pointing at the old names.